On the page for adding programmers to a project, the login check runs only on the first load. A postback made after the session has ended still runs the page's handlers. Every request to the page, postbacks included, should send a visitor without a login to Default.aspx.

Today Page_Load in ProjectAddProgrammer tests Session["Username"] only inside the !IsPostBack block. A first visit without a login is redirected, but a postback is not. If the session expires while the form is open, or a request posts straight to the page, the event handlers run with no logged-in user. The fix is to move the same null check above the IsPostBack test so it runs on every request. The first-load setup stays as it is: filling Down_project and wiring the OnChange script on Down_addProgrammer.

I could repeat the check in each handler, but one guard at the top of Page_Load covers them all. Response.Redirect with only a URL ends the response, so nothing after it runs.

The same pattern is probably in many other pages, and they get the same move. A stale comment in Payment that describes the old first-request-only behaviour also needs updating.

A test should check three things. A postback with no session redirects to Default.aspx and no handler runs. A first load with no session still redirects. A logged-in user sees no change.